The sales order preview drops details the customer expects on the printed order. The address line leaves the state blank, so a Pune customer's line reads "Pune,  - 411001" with an empty gap where the state should be, even when the account has a state set. The line items also show no unit of measure next to the quantity. The printed sales order should show the state name in the address and each line item's unit.

When the preview builds CityState, it formats city, state and pin code and reads State.StateName only when the address's State navigation object is non-null. Otherwise it puts in an empty string. The account's mailing address is loaded with StateId but without State, so the name is always missing. The existing comment about the empty slot probably describes what happens today more than an intended case. I could change how the account is queried to include the state. But that query is shared, and the effect on other callers still needs a look. So at print time I check whether State is null and StateId has a value. If so, I fetch the state through StateMasterBAL.GetState using the global user, business and year ids. A missing StateId still leaves the empty slot. I keep the existing null guard in the format in case GetState returns nothing.

For the unit, the line-item mapping never copies it. The order BAL now projects Unit from the product's UnitName, falling back to an empty string when there is no product or unit. So here I only need to assign lineItem.Unit to the print line entity. I assume SalesOrderPrintLineItemEntity has a Unit property, and the report definition may need a column for it; both still need checking. A test should save a sales order for an account with a state and a product with a unit, open the preview, and assert that both the state name and the unit appear in the report's data sources.